Several page handlers that call the web API contain needless boilerplate. They build an empty HttpResponseMessage, then overwrite it with the awaited result. They also call ToString() on values that are already strings. The code should be cleaner and easier to read, with no change in behaviour for users.

In the travel quote handler, `rsp` is first set to a fresh `HttpResponseMessage` and then replaced by the result of `client.PutAsync(ServiceManager._url + "TravelInfo/1", content)`. The first object is never used. `quote` comes from `ReadAsStringAsync().Result`, so it is already a string, and calling `quote.ToString()` in the alert adds nothing. The same pattern shows up across the other pages: `response`/`res` are created and then reassigned, and `ex.Message.ToString()` and `$"DriverForm"` also appear. The cleanup is mostly mechanical. I declare the variable straight from the awaited call and drop the redundant conversions.

The rest stays as it is: the `IsSuccessStatusCode` check, the error alert with `ReasonPhrase`, and the quote alert text with the "=N=" prefix. I leave `.Result` in place as well, because changing it is a separate concern. A test should confirm that a successful PUT still shows the same quote message and makes `btnBuyNow` visible. A failing PUT should still show the reason phrase.